When landing on baby and wedding spaces, the board code passes bare numbers (5 and 4) as event types to handleSpaceEvent. These magic numbers are hard to read and easy to get wrong. The calls should use the named event types so the intent is clear.

In the space-landing switch, the kBaby case calls handleSpaceEvent with the literal 5, and the kGetMarried case passes the literal 4. Comments beside each call ("Event type 5 is a baby", "Event type 4 is a wedding") spell out what those numbers mean. If the event numbering ever shifts, these calls would quietly dispatch the wrong event. The enum Event.EventType probably already has kHaveBaby and kGetMarried for these values. I still need to confirm that they really equal 5 and 4, so the behaviour does not change.

I'll cast the enum members to int at the call sites. I won't change handleSpaceEvent's signature, since it takes an int and other callers probably rely on that. The m_parm argument for babies (boy, girl or twins) passes through as before. The state arguments are already named, so they need no work. The comments can stay. A test should check that landing on each space still fires the same event type as before.